Several value converters in the UI converter namespace test a value's type with an `is` check and separately cast it with `as` or a conditional, so each value is examined twice. One converter even names a string path `isEnabled`. The type checks should be single, clearly named pattern matches, with behaviour unchanged.

In this string-to-bool converter, Convert first does `value as string` into `param`, then tests `value is string`. Only a string equal to exactly "0" becomes false. ConvertBack computes `isEnabled` with a ternary that falls back to false, then tests `value is bool` again. The logic is right, but each type check happens twice. The `var` is filled even when the branch that reads it never runs. I'll replace both with `is string text` and `is bool isEnabled`, so the variable exists only where it holds a real value.

The sibling bool converter has the same duplicated ternary and gets the same treatment. The string converter that returns "unknown" for empty input gets its misleading `isEnabled` renamed to `path`. Edge cases to keep: null or non-string input still falls through. The comment that a round trip turns "2" into "1" stays true. A test should pin down that "0" gives false, that "", "no" and "2" give true, and that bool values convert back.